Reading StatusInfo on an attribute-data result that has no exception but also has no attribute data fails with a null dereference, instead of giving a value. Callers should get an unknown status in that case, so that checking status is always safe.

The StatusInfo getter returns StatusInfo.Unknown when there is an exception. Otherwise it assumes AttributeData is present and reads AttributeData.StatusCode.StatusInfo. A result can probably end up with neither an exception nor attribute data, for example when it is built with the default constructor or deserialized. In that case the getter throws a NullReferenceException from a plain property read. That is surprising, and it breaks code that only wants to inspect the status.

I'll keep the existing early return and add a branch before the final one: if AttributeData is null, return StatusInfo.Unknown. This treats "no data" the same as "exception", which fits what Unknown means. Throwing a clearer exception would still make every caller guard. The doc comment on the value needs updating to mention the no-data case. A test should build a result with a null exception and null AttributeData and check that StatusInfo is Unknown. It should also check that the exception case and a populated AttributeData case behave as before.